Two things in the kitchen behave wrongly. When a sausage comes off the hob, its frying sound keeps playing. Cooking food loaded from a save can also start sizzling even though nothing is cooking. Separately, the dog standing on the floor should stand slightly above the floor's top, and a dog hat dropped at its feet (where the dog won't wear it) should come to rest on the floor. Instead it misbehaves: it should make no drop sound over the following second and should not sink into or hover above the floor. Both break the house's quiet, believable feel.

The existing cooking test drags a sausage off the hob and checks only three things: it is no longer parented to the hob, it is not cooked, and it shows the SausageBrowning sprite. Nothing checks its audio. The frying sound lives on a child named sound_Frying with an AudioSource, and it probably keeps playing because leaving the hob never stops it. Restoring a saved house probably has a related problem. I think a load re-runs the cooking start-up and sets each food's sounds going, whether or not the food is on a heat source. So I'll extend that test. After the drag, sound_Frying must not be playing. Then I'll pause, restart the house from TestGame.Data, and walk every DHECookingFoodItem and every AudioSource under it. None may be playing, and the food's name goes into the failure message so the offending item is obvious.

The pet side needs more thought. A hat dropped on the dog's shoes socket, when the dog refuses it, should fall back and rest on the floor. I suspect two faults. It may land several times or start inside the floor and get pushed out, which would fire the Drop sound again and again. Or its support collider may settle at the wrong height, because the dog's feet now sit above the floor's top. The new test pins this down. First it moves the dog to a spot on the floor and asserts socketData.shoes is above y = 2, which the comment names as the floor's top. Then it drops the hat on the shoes and lets one second pass while capturing console output. It asserts "[audio] Drop" never appears, and that the hat's SupportCollider bottom lies between 1.99 and 2.05. Capturing Console.Out is the only way I have to observe the audio log, so I must restore the old writer straight after the wait.

The existing dog test grabs the dog with At(dog) at its centre. If the dog now stands higher, or the worn hat covers the middle of its sprite, a centre tap probably hits the hat or misses the dog's collider. I'll grab it at a vertical offset of 0.4 for all three drags in that test, and at 0.2 in the new one. These offsets are a guess that still needs checking against the dog's collider, so I'll run the test to confirm each drag still picks up the dog and not the hat.

Fixing this probably touches the cooking item's sound handling on removal and on load, and the pet wearable's refuse-and-drop path. I still need to look at both to find where the sound starts and where the landing height comes from.